The mail program still depends on the old Firebird provider namespace, FirebirdSql.Data.Firebird, and no longer builds against the current FirebirdClient package. The database helpers open, create and drop the embedded database, and all three need to work with the current provider. The database path should also be built correctly however the directory path looks. This matters because the application cannot reach its local mail database at all until these connections work again.

Right now DBopen and the create and drop routines each build an FbConnectionStringBuilder with ServerType set to the integer 1 and no user name. Each builds Database by joining Application.StartupPath, a backslash and DBname. With the current FirebirdClient namespace, ServerType takes an FbServerType enum, so the bare 1 should become FbServerType.Embedded. The current provider probably also expects a user ID even for embedded connections, so I will set UserID to "SYSDBA" in all three builders. The comment in DBopen says these three must stay in step, and it still holds, so every change goes into each place. Only the opening path sets Charset to UNICODE_FSS, and I leave that as it is. I reword the comment that mentioned "ServerType 1" so it names the embedded server instead.

Hand-inserted backslashes break if StartupPath already ends in a separator, and they assume Windows. I switch to System.IO.Path.Combine. The sibling helper that uses dbpath gets the same treatment, along with its comment about trailing backslashes. The using directive changes in every file that touches Fb types. A test should start from a fresh copy of the shipped database, open it through DBopen, and run the create and drop paths. It should show that a connection opens in-process at the combined path.